The PC-game list page in the game box no longer follows download progress. The host reports a game's download state as Stop, Running, Idle or Error. The page's script still expects Stopped, Started, Waiting and Failed, so none of those states match. Buttons, the install link and the speed or "paused" text never update. Separately, clicking a game's picture or name to open its introduction only passes the game's id, name, class and page type. The introduction view also needs the game's URL and picture URL, so it can offer the same actions as the right-click menu.

The template's embedded script function SetStateDocument takes a game id, speed, progress, a state string and an install flag. It switches on the state string to toggle the start, download and install elements and to set the text of the speed element. The case labels are the literals "Stopped", "Started", "Waiting" and "Failed". The state names the host sends are, as far as I can tell, Stop, Running, Idle and Error. Probably they come straight from the state enum's ToString. No label matches, so every call falls through the switch and the row stays frozen in whatever markup it was first rendered with.

I could map the names on the host side before calling into the page. But the page is the only consumer of these strings, and keeping them identical to the host's state names avoids a translation table that can drift again. So I rename the four labels to "Stop", "Running", "Idle" and "Error" and leave each case body as it is. The Error case body stays empty, as it is today. The case block between Idle and Error has a label I am not changing. I still need to check that it matches a state name the host actually sends. Any string that matches no label still does nothing, which is the same silent behaviour as before.

The second need is in the row markup. Both the picture link and the name link call window.external.OpenIntro with @GameID@, '@GameName@', @GameClassID@ and the page type 2. I add '@GameUrl@' and '@GamePicUrl@' as the fifth and sixth arguments. Those placeholders are already filled for this template, since the right-click OpenMyFavRightMenu call uses them. The host's OpenIntro must take the two extra parameters. Every other template that calls OpenIntro needs a look, because a scripting call with the wrong argument count will fail at run time rather than at compile time. A name containing an apostrophe would still break the quoted argument, but that is true of @GameName@ already.

A test should render this template and check two things. First, the script's case labels for the renamed states equal the state names the download manager emits, ideally derived from the same source rather than hard-coded twice. Second, after placeholder substitution, both OpenIntro calls carry six arguments, with the game URL and picture URL in fifth and sixth position.